Pre-translating a server project from the client no longer works against the current server and client libraries. The code still talks to the old project, TM and form interfaces, so it does not build. The machine translation choice is also decided by an old server call, not by whether MT is actually available for the project's language pairs. The dialog should start from the user's saved pre-translate settings and offer MT only when every target language has a usable MT engine. The TM and reference-document permission checks and the job start should then work with the current interfaces.

Today this routine checks the server version. If the server is new enough, it builds one language pair per target language and asks the server project manager, through `MTIsSupportedForPreTranslation`, whether MT can be offered. It then opens `SPPreTranslateForm` with that flag and copies `Acceptance`, `Mode`, `OnlyUnambiguousMatches` and `UseMachineTranslation` from plain form properties into `PretranslateOptions`. It collects documents either by target language or from the caller, checks TM and RD read rights, and starts a `PreTranslateJob` with the document infos. Almost every one of these touchpoints has moved. The detailed info now exposes `ServerUrl` and `Documents`. The form carries a settings object instead of loose properties. The TM manager's project info collection is replaced by global infos. The job wants document Guids.

For MT, I'd rather ask the question the user actually cares about: is there at least one MT plugin for each language pair? So I build a `ServerProject.SPPreTranslateRemoteHelper` per pair, call `GetEveryMTPluginData`, and require a non-empty result for all pairs. The null-conditional covers a helper that returns null. One weak point is that a single pair with no engine disables MT for the whole run. That matches the all-pairs meaning of the old single call, but it should be confirmed. The `IServerProjectManager` proxy is still fetched before this. Whether anything else needs it is worth a look.

The form is now given the server project document and the options loaded by `LocalPretranslateOptions.LoadUserSettings()`, so the user's previous choices come back. The MT switch is set by `EnableMashineTranslationOption`; that spelling is the form's own. Acceptance needs an explicit cast to the networking `PreTranslateAcceptance` enum, because the local settings type differs. The mode is no longer a dialog choice. I derive it from `UserApplicationData.Instance.PreTransEager`, where eager means `Destructive` and otherwise `Incremental`. The per-TM and per-RD settings snapshot keyed by Guid keeps its shape. Only the `HeavyResourceInfo` type now needs the `Networking.Common` qualifier, and `Language` needs full qualification, probably because the added usings make the short names ambiguous.

For the scope, the form's enum is now `SPPreTranslateForm.Scopes`. I check `AllDocuments` and keep the filter by `currentTargetLangIsoCode`, building `ServerProjectTranslationDocInfo` objects from the `ServerProjectTranslationDocInfo2` entries. Only the Guid, name and target code are filled in, and the rest is left null or false. The comment above still speaks of the current target language while the enum value says all documents. That difference needs checking against what the form's options mean. Nothing downstream should rely on the empty fields, since the job only gets `DocumentGuid` values now.

In the permission check, TM names now come from `TMFunctions.ListRemoteTMs` for the project's TM Guids, and lookup drops the language code, keying only on Guid and `ResourceType.Server`. The comment still says three keys must match and should be updated. If a TM is missing from that list the indexer behaviour is unclear, so I need to check whether it throws or returns null before using `.Name`. The reference-document check now asks for `CorpusPCR.Permissions.Lookup` instead of `Read`, presumably because lookup is the right pre-translation needs. The job call becomes `ExecuteWithProgressForm()` with no arguments, so I should make sure its defaults still keep the old non-cancelable, non-background behaviour.

Tests should cover several points. MT is offered only when every pair has plugin data, and never below server 4.2.0. The mode follows `PreTransEager`. Acceptance, unambiguous-match and MT flags pass through from the loaded settings. The all-documents scope returns only documents for the current target code, or an empty list. A TM without read right stops the run and names that TM. The job receives exactly the selected document Guids.